The codebase still uses the old TelreZa product name in namespaces and imports, including for the Dirichlet temperature boundary condition view model. The product is now AtenaStudio, and code namespaces should match that so the source, assemblies and tooling present one consistent product name.

Right now AmDirichletTemperatureViewModel lives in TelreZa.Preprocessor.ViewModel. It imports TelreZa.Common and several TelreZa.Preprocessor sub-namespaces: Commands, Data.AnalyticModel, Data.Scripting and Data.Storage. The rebrand renames the root to AtenaStudio. Once the namespaces they declare move, those imports stop resolving. So this file gets the same treatment as its sibling view models: move it to AtenaStudio.Preprocessor.ViewModel and point every TelreZa import at its AtenaStudio counterpart. I keep the sub-namespace structure as it is. Aliases or shim namespaces would only keep the old name alive.

I leave the class name, its AmConditionSubViewModel base and the System imports alone. This has to be one project-wide sweep. Every file declaring or using these namespaces must switch together, and XAML xmlns mappings and reflection-based type names probably need a look as well. The test is a clean build followed by checking that the boundary-condition views still bind to their view models at runtime.